The main form's code in DBAGUI has several misspelled identifiers. The background worker field is spelled "wcfBackgroudWorker", and its DoWork and RunWorkerCompleted handlers carry the same typo. A local variable in the button-state logic is called "selecteSession", and the startup code uses a vague "myFileVersionInfo" name. None of this changes behaviour, but it makes the code harder to search, read and review. Every name should be spelled correctly and consistently. The form must still build, the designer must still wire up the handlers, and the behaviour must stay exactly as it is now.

Today the main form keeps one BackgroundWorker field named wcfBackgroudWorker. Refresh, start and stop each check its IsBusy flag and return early if the worker is busy, so a request made during a running operation is simply dropped. Otherwise each handler sets jobStatusLabel's text, makes it visible, logs "Starting background worker..." and calls RunWorkerAsync with a BackgroundWorkerArgument. The designer file creates the worker and attaches WcfBackgroudWorkerDoWork and WcfBackgroudWorkerRunWorkerCompleted to DoWork and RunWorkerCompleted. DoWork switches on the argument's action, for example calling SessionManager.RunSession for StartSession. The completed handler hides the status label and casts e.Result to BackgroundWorkerResult.

The problem is naming only. "Backgroud" is missing an "n" in the field, both handler method names, the designer's section comment and an inline comment in DoWork. Someone searching for "BackgroundWorker" finds the type but not this field or its handlers. In ChangeStateOfButtons the local is named selecteSession, while the start and stop handlers above it use selectedSession for the same call to GetSelectedSession. That inconsistency looks like a mistake even though it is harmless. Separately, the startup code in the DBAGUI namespace has a local called myFileVersionInfo; the "my" prefix adds nothing, and versionInfo reads better next to the ProductVersion log line.

I am doing a plain rename instead of restructuring anything, such as pulling the repeated IsBusy, label and RunWorkerAsync sequence into a helper. That duplication is real, but merging it with a rename would make the change harder to review and would risk changing behaviour. The dropped-while-busy behaviour the comments describe stays exactly as it is. This pass is purely cosmetic.

Because the field and handler names are shared between the logic file and the designer partial, both have to change together. The field declaration, the constructor line, the two event subscriptions and the designer comment header all follow the new spelling. If I missed either side, the build would fail: the designer would refer to a field or method that no longer exists. That is actually a useful check. The designer code also means I should confirm the form still opens cleanly in the Visual Studio designer afterwards. I should also search the project for any other reference to the old spellings, such as other partial classes, resource entries or reflection-based lookups by name. The handler methods are private, so outside callers are unlikely, but I will still check.

For ChangeStateOfButtons, the rename touches the declaration, the null check and the Status comparison against SessionState.Connected. I need to make sure no other use of the old local remains further down the branches. If one did, the compiler would flag it. The comment in DoWork that points readers to the completed handler for UI changes must use the new method name too, or it will point at something that no longer exists.

There is little for a test to pin down beyond compiling. A manual check is still worthwhile. Refresh should show "Updating sessions list..." and then hide the label. Start and stop should show their status texts, and should still be ignored while the worker is busy or when no session is selected. Buttons should enable and disable as before for no selection and for a connected session. The startup log should still record the product version.